The System32 and SysWOW64 folder paths, along with the case-insensitive "path starts with folder" check, are private to this class inside ELROVAN.OperatingSystem. Other code in the same assembly, and its tests, needs to reuse them without duplicating the logic.

Right now the class computes `_System32` and `_System3264` once in its static initializer and keeps them private. It also keeps `StartsWithPath` private. That extension method treats a path as matching when it equals the folder, or when it starts with the folder followed by a backslash, ignoring case in both checks. Anything else in the assembly that needs to know whether a path sits under a system folder has to recompute those folders and copy that comparison. A copy risks drift, such as dropping the trailing-backslash guard so that "System32Foo" matches.

I am widening these three members to internal rather than public. They serve the assembly and its tests, not the public API. The fields stay readonly, so callers cannot change them.

Other files will switch to these members. They probably need InternalsVisibleTo if a test project uses them. A test should pin down that an exact match counts, that a match followed by a backslash counts, and that case differences still count. It should also confirm that a sibling folder sharing the prefix without a backslash does not count.